The Soomla-backed data manager has picked up noise that makes it harder to read than it should be. It has an empty constructor that does nothing. Each typed load method parses a value into a nullable, checks that value for null, and copies it into a second local. The dictionary loader does the same null handling through a second variable. None of this changes behaviour, but it hides what each loader really does. I want these loaders simplified so that they read plainly, while keeping the same results, the same map caching and the same exception handling.

Right now the bool, int, long, float and double loaders each call the matching Parse on KeyValueStorage.GetValue(key). Each stores the result in a nullable of that type, then writes a ternary that falls back to default when the value is null, and passes the copy to addDataToMap and returns it. Parse returns a non-nullable value. It either succeeds or throws, and a null input throws ArgumentNullException, which the existing catch blocks already handle. So the nullable can never be null there, and the ternary and the second local are dead weight. I can parse straight into a plain local and use that for both the map and the return value.

The dictionary loader is a little different. It uses `as IDictionary`, which really can produce null when the deserialized JSON is not a dictionary. There the null check does matter and has to stay. I'll fold it into a null-coalescing expression that falls back to a new Dictionary<string, long>, so the fallback type stays exactly as it is. The empty public constructor adds nothing over the implicit default constructor, so I can drop it. Code that does `new SoomlaDataManager()` keeps working, as long as no other constructor is declared, and I don't declare one.

Other places in the project get the same kind of tidy-up: redundant casts in TransitionHelper and WorldProgressionManager, temporaries in PlayerStat and EnergyMeter, and a self-referential using. None of those depend on this class. The saveData path and the catch blocks in this file stay as they are.

Behaviour should not change, so a test should pin the existing contract. Saving and then loading each primitive type returns the same value and puts it in the map. A missing key still goes through the ArgumentNullException branch. Stored JSON that is not an object produces an empty Dictionary<string, long> that is both returned and cached. It is worth confirming that last case really is the long-valued dictionary type, so the fallback type cannot drift.